This three-member enum in the ApiMsg namespace can't represent the other values the API uses, numbers 3 through 17. Messages carrying them can't be read or written as named members. The enum should cover the full set while keeping the existing three members' meanings.

Today the enum declares only Optional, Must and NotAllowed, with implicit values 0, 1 and 2. Any other value the API sends has no named member. Serialization that works by member name probably fails on it, or code ends up handling a bare number. A neighbouring enum in CvEntitiesMsg has the same gap: it stops at VEEAM = 4 and needs two more members, at 5 and 6.

I'll give every new member an explicit number from 3 to 17 so the first three keep their ordinals and the numbering can't drift. Some names are unclear and inconsistent in style and spelling, such as the "INCLOSURE" variant next to "ENCLOSURE". I'm keeping them as they are rather than tidying them. Serialized text probably has to match them exactly. A catch-all fallback member would lose the actual value, so I'm not using one. Tests should check each member's numeric value, confirm that 0 to 2 are unchanged, and round-trip every member through the message serializer.